Under Mono, the administrator can crash or corrupt its text rendering when the server prints output while the log window was never shown or has been closed. Incoming log lines should still be collected reliably in that state, without racing the UI thread.

Today `AddLine` runs on the thread that reads the server's output. It marshals to the UI thread with `BeginInvoke` only when `InvokeRequired` is true and the form has a handle. Otherwise it writes to `_log` directly under a lock. The old comment assumes this is fine. On .NET that holds, because `InvokeRequired` is false without a handle. But on Mono the text box then lays out the text with font caches that the UI thread uses at the same moment, so writing from the reading thread is a real race. The lock on `_log` does not help, because the UI thread's use of the font caches does not take it.

The app's tray object is itself a control with a hidden form on the same UI thread, so I keep a reference to it in `_app`. When this form has no handle, I marshal through the app instead. This is better than forcing this form's handle into existence, which would create the window for no reason. If neither has a handle, the line is still written directly, as before. A test should feed lines while the window is closed under Mono and check that nothing crashes, that lines keep their order, and that a null still ends the output.